The skin converter only works on Windows. Extraction and the helper code glue paths together with hard-coded backslashes. On Linux or macOS this produces file names that contain literal backslashes, or it misreads the folder structure of the archive, so conversion fails or writes files to the wrong places. The check that an extracted entry stays inside the target folder also ignores case, which does not fit case-sensitive file systems. I want unpacking and conversion to produce the same folder layout on every platform the runtime supports, without changing what happens on Windows.

The unzip routine takes each entry's directory from Path.GetDirectoryName. It finds the first segment by searching for "\\" and builds every target as fileDir + "\\" + dir, then path + "\\" + fileName. On Windows, GetDirectoryName returns backslash-separated names, so this holds together. On Unix it returns forward slashes. The IndexOf("\\") tests then never match, rootDir is never cut down to its first segment, and the concatenations create names with a literal backslash in them. Root-level files have an empty rootDir, and they end up in fileDir + "\\", which on Unix is not the folder that was meant.

I'll search with Path.DirectorySeparatorChar wherever the code hunts for a separator, and join paths with Path.Combine instead of string concatenation. I could swap in "/" by hand, but that breaks Windows, and branching on the OS is pointless when the framework already knows the separator. Path.Combine also handles the empty rootDir cleanly, so a root-level file's path becomes fileDir itself. I'll update the comment to say that. One thing still needs a look. If an archive stores backslash-separated entry names, Unix will not split them, and I'm not handling that case here.

The containment helper compares the resolved target against basePath with OrdinalIgnoreCase. On a case-sensitive file system, a folder whose name differs from basePath only in case is a different folder, yet it would pass the check. I'll switch to Ordinal. Windows paths come out of the same GetFullPath/Combine, so the case should match there too. The same helper exists in another file and should change the same way. The other backslash joins need the same treatment: the ini names, SetSrcDir's theme-name extraction, ModifyFile, Main's ssf/ssf2bdt folders, and targetDir. The ini constants must lose their leading backslash so that Path.Combine does not treat them as rooted.

A test should unpack an archive that holds a root-level skin.ini, a nested folder and a file two levels deep. It should assert the exact output paths on both Windows and Unix. It should also check that a path differing from basePath only in case is rejected by the containment check.